Older app modules that only implement the synchronous Init(out Application, out APIMethods) and PostInit no longer fit AppModule, because it now demands an async InitAsync. Both the older synchronous style and the async style should work, so existing modules keep loading without being rewritten.

Today AppModule declares InitAsync as abstract, so every module has to return an application wrapper and a WebMethodsBase through a task. Modules written in the older style provide a synchronous Init with out parameters and a PostInit, and they no longer satisfy the base class. I could keep InitAsync abstract and migrate every module. Instead I'll give AppModule a default InitAsync that calls Init and wraps its two out values in a completed task. I'll also override the PluginBase PostInitAsync so it calls a new virtual PostInit, which does nothing by default. Modules can then override whichever form they prefer.

The catch is that a module overriding neither method now compiles. So the default Init throws NotImplementedException, and the message names the module's full type name so the fault is clear at load time. If a module overrides both, InitAsync wins and its Init is never called. Naming the tuple elements does not change the type, but existing InitAsync overrides must now use the same element names to still match. Tests should check four things. A module that overrides only Init yields the same pair through InitAsync. A module that overrides neither throws with its type name. PostInitAsync runs PostInit and returns a completed task. An async-only module behaves as before.